Text elements animate badly. A fading text does not fade at an even pace over its fade time. The scale "jump" snaps from full size to halfway on its way back down instead of shrinking smoothly. A text that is put away and later reused from the pool can come back still transparent. All three should behave predictably so banners and messages look right and can be reused safely.

The fade step is `Time.deltaTime / _fadeTime`. As the existing comment says, `_fadeTime` is the time left, so the step grows as the fade runs out. That gives an accelerating curve instead of an even one, and alpha only reaches 0 at about the end. Dividing by `_initialFadeTime` instead gives equal steps, so alpha reaches 0 at the end of the fade. I prefer this to computing alpha from elapsed time, because the existing `curColor.a > 0` / else branch that ends the fade stays as it is. The scale jump has a similar slip. The growing half lerps with `evalTime / (ScaleJumpTime / 2)`, but the shrinking half uses `evalTime / ScaleJumpTime`. It therefore starts at factor 0.5: in the old comment's numbers, a scale of 1.1 at 0.1 seconds instead of the peak. Remapping to `(evalTime - ScaleJumpTime / 2) / (ScaleJumpTime / 2)` makes it run from `ScaleJumpValue` down to 1 with no jump at the midpoint.

The reset path clears `_isFading` and `MoveSpeed` but leaves the mesh colour alone. A text put away mid-fade or after a fade probably comes back from the pool invisible. Calling `SetAlpha(1f)` before `Mesh.Commit()` fixes that. A test should take a pooled briefing banner again, here while the game is paused. It should check that nothing errors and that `Time.timeScale` stays 0.